In DialogUtil, the static field that holds the Corel drawing application's window handle is called `intptr_hw`. The name is cryptic and hides what the field is for. It should get a self-describing name, and the region comment should match it, so the dialog code is easier to read and maintain.

DialogUtil keeps a private static IntPtr, `intptr_hw`, initialised to IntPtr.Zero. The region comment above it says it holds the Corel application's window handle. It is refreshed from ComUtil.GetHWND() each time the top-most owner form is built, just before frmCorelTopMost is returned. The name only describes the type plus an abbreviation, so a reader has to find the comment to learn its purpose. I'm renaming it to `corelWindowHandle` and updating the region comment so both agree. Behaviour stays the same: same type, same initial value, and it is still assigned only on the branch that builds the owner.

Because the field is private, any other references probably sit in this class. I need to rename every use in DialogUtil, not only the declaration and the one assignment, or the build breaks. The field's private access means nothing outside DialogUtil can depend on it. No new test is needed beyond a successful compile. Existing dialog-owner behaviour should stay unchanged.